The audio processing task never ends after recording stops. It blocks forever waiting for a block that never comes, so the drain loop never sees that recording has stopped. I want the task to finish on its own once recording stops and the queued audio has been delivered.

ProcessCapturedAudio loops while _isRecording is true or _recordedAudioBuffer still holds items, and it calls Take() on each pass. Take() blocks until an item arrives. When recording stops, the last iteration can already be parked inside Take() on an empty queue. Nothing else gets added, so the condition is never re-checked and the task hangs. The comment above the loop even claims it takes blocks while the queue is empty, which is exactly the problem. A cleaner route would be CompleteAdding plus GetConsumingEnumerable, but that means changing the producer and the stop path, which likely live elsewhere in this class. Instead I'll use TryTake with a 100 ms timeout and continue on failure, so the loop re-evaluates _isRecording at least that often. That costs at most about a tenth of a second of shutdown latency.

Blocks still queued at stop are still delivered, because the Count check keeps the loop running until they are drained. I'll also rewrite the comment so it matches the new behaviour. A test should stop recording with an empty queue and assert the task completes promptly. It should also check that blocks enqueued just before the stop still reach _audioCapturedEventHandler.